The hangar's messages box is not exercised and not fully assembled in the example scene. The ads and gift buttons sit loose instead of inside a messages box, the gift button has no blink, and the unread-messages badge does not appear and fade. The modal dialogs are also untested: the waiting indicator, stacking of lack-currency dialogs, and closing the top one back to the one beneath. I want these wired up and covered by a test so regressions in this hangar UI get caught.

The example hangar wiring builds the currency shop, the daily rewards and the gift flow. It gives the ads button an Image and hooks the gift button to OnOpenRewardDlg. But it never creates a MessageBox, so the ads and gift buttons are not grouped into one. The gift button has no Image or AnimateBtn, so it cannot swap to a lit sprite. The messages view has no hide animation for the "new messages" badge either. I'll add a MessageBox child with a Messages container and parent both buttons under it. I'll give the gift button an Image and an AnimateBtn whose m_animSprite is a "GiftLit" sprite. On the messages view I'll put an AnimationHide with m_fTime 0.5 and a "NewMessages" label as its content. I'm using the components the game already has rather than faking the blink in the test.

The test gives tanker an unread message and logs in. It shows the process indicator, waits, and checks that the text ends in dots. Then it hides the indicator. Next it stacks the lack-coins (1000) and lack-cubes (2000) dialogs and closes the current modal. The screen should show " / 1000" and no "/ 2000", which pins down that closing pops only the top dialog. Clicking No then clears all modals. Then the badge must show and later hide. Once the unread message is cleared, showAds appears. Clicking it brings the gift button, which must reach its lit sprite. Opening and closing the reward dialog should leave Messages hidden. The badge, button and sprite waits use Play.Until, so their timing stays loose.